When several rows are turned into shortcuts at once, the shortcut type gets wrong values. After the first level row is met, every later item row, and every row in the locally built shortcut table, is marked as a level shortcut (type 1). Each shortcut should carry its own type, 1 for level rows and 0 for item rows, so that mixed selections produce correct shortcuts.

In the row loop, iShortcutType is only ever set to 1 when iResult differs from -999 and is never reset. So it is sticky. Once a level row has been processed, every later item row gets a CREATE_SHORTCUT command with type 1, and the comment above it even says so. The later block then fills drCreateShortCuts["SHORTCUT_TYPE"] from that same leftover variable for each row of dtTempMainTable. Those local rows all get whatever value the loop ended with, no matter what kind of row each one is. The fix in the loop is to assign iShortcutType on every row, 1 when iResult != -999 and 0 otherwise, so the value no longer leaks between rows.

For the local rows I can't reuse iShortcutType, because by then it only holds the value from the last row. So I work the type out from each row's own LEVEL_NUMBER, checking it against -999 the same way. That assumes LEVEL_NUMBER is always present in dtTempMainTable and always holds an integer. Convert.ToInt32 will throw on an empty value or a DBNull, so I still need to check how that table is filled. A test should take a mixed selection, a level row followed by an item row and the reverse order too, and check that both the generated commands and the SHORTCUT_TYPE values are 1 and 0 per row.